In a duel, the army JSON the server passes to the opponent carries only the units and the player's level. The player's runes and spells are missing, so the opponent cannot fight the army as it really is. That JSON should also carry the runes and each spell's name and level.

Right now MakePlayerArmyJson collects the preset's units that have an amount above zero into an "army" array and adds the player's level. When extra is set, it also adds the duel settings, where trimLeadership is turned off for friendly duels. Runes and spells never go into the object, so whatever builds the opponent from it probably falls back to defaults. I'll add "runes" straight from player.runes. I'll also add a "spells" array with one object per entry in player.spells, holding its name and level. That is close to how items are written elsewhere as name/level/equipped objects, and it keeps the format easy to read back. I'm not sending whole spell objects, because the receiver probably only needs to look spells up by name and level.

How player.runes serializes into a JObject needs a check, since its type isn't clear here. The reading side and the server also need a look so they accept the new keys. A test should build the JSON for a player with known runes and spells and check that both keys are present, that each spell's name and level are correct, that an empty spell list gives an empty array, and that "army", "level" and "extra" behave as before.